Stills misbehave in two ways. A file with an image extension that holds no real picture does not fail cleanly when played; it should raise an IOException. And seeking within a still image makes it play its whole length again from the seek point. It should end at its set length, counted from the start. Slideshow timing depends on this.

Today, once ffprobe reports a video stream, I take `width` and `height` as given. A junk file named `.jpg` can get through with a zero or negative picture size and fail somewhere later, in a less clear place. I want the probe to reject it at once with an IOException that names the cause, since callers already expect that type for unreadable media.

The seek problem has two parts. `Seek` clamps `_base` against `Info.Duration`, but a still's real length is `_imageSeconds`, so I clamp to that when `IsImage` is set. In the frame loop, a still with no audio that drives the clock calls `_out.Extend(_imageSeconds)`. That limit is probably counted from the point where playback restarted, not from the start of the media, so a still seeked to 2 s runs a full `_imageSeconds` more. Extending to `_imageSeconds - _base` fixes it. I keep it on the image branch only, because moving frames already track their own `t`. The test plays a broken `.jpg` and checks for IOException. It then plays a generated red still, waits until the position passes 0.5 s, and seeks to 2 s. It checks that the position reads about 2 s and that MediaEnded fires after roughly the remaining time, not a full length.